In the model-building visual's fit-to-footprint math, the scale factor for the footprint's second axis is named as if it were a Z-axis value, although it is computed from the Y extents. This misleads anyone reading or tuning the scaling code. Rename it to match its axis without changing behavior.

The code takes the merged bounds' X and Y sizes (ux, uy) and divides the footprint's X and Y by them, giving sx and a second factor named sz. It then takes the minimum of the two, times tierScaleMult, as a uniform scale. Nearby, cx and cy are bounds centers and minZ comes from Position.Z, so Z is clearly a separate axis here. Calling the Y ratio "sz" invites someone to think it relates to height, or to pair it with minZ later. Renaming it sy makes it line up with uy and cy. That is the whole fix, since the value feeds only the Mathf.Min call within this block.

Behavior must not change. Same inputs, same Min, same multiplier. The comment example (8x4 bounds into a 4x4 footprint gives 0.5) still holds, and a small test could pin that result. The renderer is getting similar cleanup of unclear names elsewhere, with no logic changes.